The messenger definition wizard is out of step with the current definition model. Moving forward from the first step, or back from the action step, relies on the processing-mode radio value being a bool, and it is not one. Events are routed to pages by area values that no longer mean what the wizard expects. The controller and output-device lists filter on the wrong device types. Building the output list can fail outright when no device has been picked yet. The wizard should follow the chosen processing mode and the real event areas, offer MultiCon controllers, and tolerate missing selections.

Today the wizard's step navigation reads the processing mode by casting `rgZpusobZpracovani.EditValue` to bool. It does this both going forward from step 0 (true goes to 1, false to 8) and going back from step 9 (true goes to 7, false to 8). The radio group is filled with enum items of `MessengerDefiniceZpusobZpracovaniPodminek`, so that cast has nothing to succeed on. The same mode is already bound to `DataSource.Global.ZpusobZpracovaniPodminek`, and I mean to decide on that instead: `GlobalniMessenger` takes the trigger branch (1 forward, 7 back), and anything else goes to the condition-processing page 8. Reading the model avoids depending on the editor's value type and on whether the editor has pushed its value yet.

The rest of the file uses enum members that don't match the names the model uses now. The radio items elsewhere are `GlobalniMessenger` and `PrimeRizeniVystupu`, yet this file still tests `Exe`. I'm moving every reference onto the current members. The object-type "all" value becomes `VseStruktura`, both in the tree filter and in the object-page validity check. The structure type that gets tree line style 12 becomes `HwStruktura`. For event areas, the page routing in both directions becomes `Objekt` for page 2, `HwStruktura` for page 3 (the Hw page then leads to page 4), `AdresovyBod` for page 5 and `SpravceZarizeni` for page 6, with the existing fallbacks to 7 forward and 1 back kept as they are. The back and forward chains have to agree. For each page I'll check that the area that sends you forward into it is the same one that brings you back out of it, because a mismatch would strand the user on a page.

The device filters also point at the wrong types. The logical input links list offers only devices on a communication line whose type lies between `Jas8` and `MultiControl`. In the global-messenger mode the output list offers `Jas8` through `Jas10`. Both should offer the MultiCon controllers, `KMC256k` through `KMC_E1M`. This still relies on the enum order, as the existing comment warns. I need to confirm in the enum that those KMC values are contiguous and that nothing unrelated sits between them.

The output list in the other mode is where the hard failure is. It looks up the device whose `IdAdresovyBod` equals `AkceAdresovyBodIdVystupniZarizeni` and takes element `[0]` of the result. Before the user has chosen anything, that throws. It also keys off the wrong thing: the list should be limited to devices sharing the line of the controlling MultiCon, `DataSource.Global.IdRidiciMulticon`. I'll use `FirstOrDefault` on that id and skip filling the list when nothing matches, so it stays empty until a MultiCon is chosen. Guarding the value is better than seeding a default controller, because picking a controller silently would make a choice for the user.

Some edge cases stay as they are. Records with no `Typ` are skipped. Records are shown with `Adresa.Value`, so a controller with no address would still fail. I won't change that here, but it deserves a look. The line comparison in the MultiCon branch only considers records that have `IdKomunikacniLinka`, which is right for a controller with no line.

Tests should pin down several things. Step 0 goes to 1 or to 8 depending on `ZpusobZpracovaniPodminek`, and step 9 goes back to 7 or 8 the same way, with no cast exception. Each area leads to its page in both directions. The logical input list and the global-mode output list contain exactly the KMC-range controllers. In the other mode the output list is empty when `IdRidiciMulticon` is unset, and otherwise holds only devices on that controller's line. The tree filter hides nodes whose type is neither `VseStruktura` nor the global type, and object-page validation needs an object with `Option` 1 or 3.